The WMI-based hardware probes for processors, operating system, memory modules and graphics processors never release the ManagementObjectSearcher or the collection it returns. That leaks native WMI handles every time diagnostics are gathered. These resources should be freed deterministically once each query finishes.

Right now the processor probe creates a ManagementObjectSearcher for "SELECT * FROM Win32_Processor", calls searcher.Get() inline in the foreach, and drops both. The same pattern appears in the operating system, physical memory and video controller probes. ManagementObjectSearcher and ManagementObjectCollection are both IDisposable and wrap COM/WMI objects. If they are not disposed, cleanup waits on the finalizer, and repeated diagnostics calls can pile up unmanaged handles.

I'll wrap the searcher in a using block and capture the result of Get() in its own using variable. Then the foreach runs over that variable, so both objects are disposed even if building a Processor throws inside the existing try. Keeping the foreach body unchanged avoids touching the property-mapping code. The individual ManagementObject items are not disposed in this pass. The other WMI probes need the same treatment, and any further searchers in the project still need a look. A test should check that the processor, memory, graphics and OS results are populated exactly as before.